The Mirth Connect and Mirth Connect 3 engine connectors have no end-to-end tests against a real engine database. Search and filter, diagram import and network connection import over these engines should be tested the way the existing log tests already drive the UI. That test class needs to reuse the helpers the existing tests use to open a log and pump background loading, not copy them.

The existing test class has three private helpers that do the work a new suite needs. CreateSelection builds the LogFilterSelectionModel the way SearchAndFilterControlPresenter sets it when the panel is shown. OpenLog drives File > Open through NavigationManager.ShowHL7ReferenceSelector, applies the user's choices and handles Reference_Selected. PumpedSynchronizationContext lets work posted back from background loading run on the test thread while the test pumps. The new Mirth engine tests read messages by ticking or picking a channel in the selector, so they need all three. Copying them would split the logic, and the two copies would drift apart whenever the real presenter flow changes.

So I make these three members internal instead of private. The test assembly can then share them, and they stay out of the public surface. Only access levels change here. The bodies stay the same, and so do the existing tests' calls. PumpedSynchronizationContext is nested, so the new class will probably have to refer to it through the outer class name. The PostgreSQL fixture also needs a way to run the engines' shell setup scripts, with the psql environment variables pointing at the hl7log database. The tests should pin down that a channel's messages come back for a date range that contains them, and that nothing comes back for a range that doesn't.